The tracing algorithms registry has no depth-first search. A caller cannot ask for a trace that walks everything reachable from the start items along the chosen directions and returns it as a tree. Such a trace type should be selectable through the same lookup as shortest path, reachability, spanning tree and cycle detection.

TracingAlgorithms keeps a static array of TraceType-to-Type pairs. It pairs ShortestPath with BidirectionalDijkstraShortestPath, Reachability with Reachability, MinSpanningTree with PrimSpanningTree, and CycleDetection with FindCyclesDFS. That array probably fills the `algorithms` HashMap that resolves a trace type to its implementation. A new enum value AdvancedDepthFirstSearch = 6 and an AdvancedDepthFirstSearch class are being added. Until the class is mapped here, asking for that trace type resolves to nothing. So I append one more pair to the array, which means adding a comma after the CycleDetection entry.

The other pairs, except Reachability, map a trace type to a class with a different name. This new class uses the same name as its enum value, as Reachability already does. I don't need a different registration path, because the class reports TraceType.AdvancedDepthFirstSearch itself and fits the existing pattern.

TopologicalSort = 5 has no pair in the visible part of the array, so I still need to check how the map treats missing entries. A test should resolve TraceType.AdvancedDepthFirstSearch and confirm it yields the AdvancedDepthFirstSearch type, and that the four existing mappings stay the same.